The public constructor of PrintHelperPacketHeader has a misspelled optional parameter, isLastReasponse. Callers who pass it by name have to copy the typo, and it shows up in IntelliSense and the docs. It should be spelled isLastResponse, and the constructor should behave exactly as it does now.

The constructor takes an optional bool named isLastReasponse, defaulting to false, and copies it into IsFinalResponsePacket. Nothing about the logic is wrong. The trouble is only the spelling, and in C# a parameter name is part of the public surface because callers can use named arguments. I'll rename it to isLastResponse and update the one place in the body that assigns IsFinalResponsePacket. The default of false, the parameter order and every other assignment stay the same.

Since the name is visible to callers, this rename can break source code that passes it by name, as in isLastReasponse: true. I need to search the project for that spelling and fix every such call site. Callers that pass it by position are unaffected. I'll also check the XML doc comments for a matching param tag. A test should build a header with the new named argument set to true and confirm IsFinalResponsePacket is true. It should also confirm that omitting the argument still yields false.